The PropertyGrid control gives hosting code no way to learn when its selected object has changed and the grid has switched to showing that object's properties. The grid already raises a routed, bubbling event when the selected property item changes, but it has nothing comparable for the selected object. Consumers want to subscribe to a SelectedObjectChanged event in XAML or code and get both the old and the new object. They need it to refresh surrounding UI in step with the grid, and it should fire only after the new properties are in place.

Right now the SelectedObject dependency property is registered with an inline lambda that casts the sender to PropertyGrid and calls ShowProperties. ShowProperties clears SelectedPropertyItem and rebuilds ItemsSource from the browsable TypeDescriptor properties of the new object, or sets it to null when there is no object. Nothing is announced to the outside. The only way to react is to watch the property yourself, for example with DependencyPropertyDescriptor.AddValueChanged. That is awkward, and it gives no promise that ShowProperties has already run.

I model the new event on the existing SelectedPropertyItemChanged. I register a bubbling RoutedEvent with a RoutedPropertyChangedEventHandler<object> handler type and expose it through a CLR event whose add and remove call AddHandler and RemoveHandler. Using the same pattern keeps the control consistent, and because the event is routed, ancestors can listen for it by attaching to the event. The inline lambda turns into a named static callback, OnSelectedObjectChanged, which is the same shape as OnSelectedPropertyItemChanged. That callback calls ShowProperties first and then raises the event with e.OldValue and e.NewValue. The order matters: handlers should find ItemsSource already rebuilt, and the documentation comment promises the event is raised after the grid shows the new object's properties.

Edge cases. The property-changed callback runs only when the value really changes, so setting the same object again raises nothing. Changing to or from null still raises the event, with ItemsSource already set to null. ShowProperties sets SelectedPropertyItem to null, and that may raise SelectedPropertyItemChanged before SelectedObjectChanged, probably only when an item was selected. Handlers that care about both events should know this ordering.

No other code has to change for the grid itself. Any consumers that want to use the event will still need a look. A test should set SelectedObject from null to an object and then to a second object. For each change it should check that the event fires once, with the right OldValue and NewValue. It should also check that ItemsSource already reflects the new object inside the handler. Finally, it should confirm that assigning the same instance again raises no event, and that the event bubbles to an ancestor handler.